Several backend test classes each carry their own private helper that ensures a test user exists, grants that user one role if needed, and returns a signed-in token. In this datastore test class it is AdminToken, which gives megan Admin_Sitecollections_Admin. The copies differ subtly: some check for the exact role and others only check whether the user has any role at all. I want one shared way for any test to get a token for a given user holding a given MeldeviaRole. That removes the duplication and makes role setup behave the same in every test.

Right now this class defines a private AdminToken. It resolves an IUnitOfWork and calls PrincipalManager.EnsurePrincipal for megan, using the membership-prefixed login name. If no PrincipalRole row exists for megan with the role "Admin_Sitecollections_Admin", it adds one built from nameof(MeldeviaRole.Admin_Sitecollections_Admin) and saves. It then returns SignedInRequest.Token for megan's plain address. Two tests call it: the datastore creation test and Datastore_url_must_be_http.

The same pattern appears in other test classes with different users and roles. Those include deployadmin with Admin_Global_Admin, adele with Admin_Global_Admin or OrganizationOwner, and templatedesigner with Modules_Global_Any. The copies are not equivalent. The deployadmin and templatedesigner versions skip the insert when the principal holds any role at all, so an earlier grant of a different role would leave them without the one they need. Others compare against a string literal that only matches the nameof value by convention. Since adele needs two different roles in different classes, the "any role" check is the kind of thing that eventually produces confusing authorization failures.

I'm putting a single static helper on SiteFixture, TokenWithRole(login, role), which every class already has access to through the fixture. It derives the membership login from the plain address, ensures the principal exists, and adds the exact role only if that principal lacks that specific role. It then returns the token. Taking the MeldeviaRole enum instead of a string keeps role names checked by the compiler. I prefer this to a shared base class or an instance method on the fixture because the call sites are static and varied. A plain static call drops in wherever AdminToken() stood.

In this file both calls become SiteFixture.TokenWithRole for megan with MeldeviaRole.Admin_Sitecollections_Admin, and the private helper goes away. Every other class gets the same substitution, and any now-unused usings should probably be checked. The existing tests already pin down the behaviour. Datastore creation should still return NoContent, and the malformed URL should still surface System.ArgumentOutOfRangeException. That proves the role grant still satisfies authorization. Calling the helper twice for the same user and role should not create a duplicate PrincipalRole.